Form2 has the provider's server address written directly into the code, both for fetching the server list and for license verification. When the backend moves, or a different deployment is needed, the application has to be recompiled. The address should be configurable through application settings, in the same way Form3 handles its vendor address.

Right now, BackgroundWorker1_DoWork in Form2 downloads the server data from a literal URL ending in "/desktop" and decrypts the response. BackgroundWorker2_DoWork appends "/verify.php?k=" and My.Settings.AKey to that same literal base. The base exists only in code. Form3 is moving its two vendor calls to My.Settings.VendorUrl plus a path. I'll do the same here with a setting called ProviderUrl. Routing Form2 through VendorUrl would be wrong, because the provider and vendor hosts are different.

The setting holds the "/desktop" base, and the server-list call uses it unchanged. So ProviderUrl must not end with a slash, or the verification URL gets a double slash. ProviderUrl also has to exist in the settings designer with the current address as its default, so behaviour doesn't change out of the box. If the setting is empty, DownloadString fails and the existing Catch reports the error. A test should check that both requests build their URL from ProviderUrl, with "/verify.php?k=" and the key appended only for the verification call.